Exported Lantek test data fills the Wiremap table in two places. With charts, each test's row is built by column name, setting TestID and Wiremap. The early-return path, which adds a row for every row of the Tests table, builds it positionally with a null in the middle slot. That version depends on the table's column order and may put the image in the wrong column or leave it empty. Whichever path a report takes, the same test should get the same wiremap row.

When IncludeWiremap is set, the early-return branch loops over DataSet.Tables["Tests"].Rows. For each row it calls Rows.Add(Row["ID"], null, DataSourceHelper.GetLantekWireMapImage(...)). That call fills columns by position, so the image ends up wherever the third column happens to be. The main loop is more careful. It creates a NewRow, sets "TestID" from Row["ID"] and sets "Wiremap" to the image, and a comment notes that ID and TestID match because of "Test.ID As TestID". I still need to check the Wiremap table's column layout. Whatever it is, the two paths can disagree, and the positional one breaks quietly if columns are added or reordered.

I could rewrite the positional call to use column names. But the logic would still live in two places and could drift apart again. I'd rather move the named-column version, with its comment, into a static helper taking the DataSet, the row and the WiremapType, and call it from both places. It has to be static and still reach _project, which the existing code already uses. I also keep the AllProcessessShouldBreak check ahead of the call in the loop.

A test should export with IncludeWiremap on through both the early-return path and the chart path. For each test it should check that the Wiremap table has one row per test, that TestID equals the test's ID, and that the Wiremap column holds the image, not null. Any other columns should stay at their defaults on both paths.